The project summary page still looks up network nodes by the old node-type names: servers, external disks, SAN libraries, hubs, fibre switches, arrays, tape drives and tape libraries. The node-type names are moving to a single consistent set, and the other transporters are moving with them. These count properties need to follow, or they stop building and the project page stops showing its totals. The wanted result is that every count on the page (computers, external disks, automation, SAN infrastructure, HBAs, external tapes) comes from the matching node types under the new names, with the same meaning as before.

Each count property on this page works the same way. It sets intData to 0. If network.Node is not null, it calls Project.GetNodes with an EnumNetworkNodeNames member and stores the resulting NodeMap.Count. Some properties sum several maps. The HBA count is different: it walks the server map, casts each entry to ServerNode and adds up StorageControllerCards.Count. All of these calls still pass the old member names, such as Server, ExternalDisk, SAN_ExternalTapeLibrary, SANHubObject, San_Fibre_Switch, SANArray, SAN_ExternalTapeDrive and ExternalTapeLibrary.

The node-name set is being consolidated across the transporters. The sibling code that builds the tree, the connectivity checks and the external-tape list already maps its old names to ServerNode, HBANode, RAIDNode, TapeDriveNode, AutomationNode, AutoLoaderNode, SwitchNode and TopologyNode. Once the old members are gone, this file will not compile. Even if an alias survived for a while, the page would be counting against a vocabulary the rest of the layer no longer uses.

I am keeping this to a name-for-name substitution and leaving the logic alone. I could rework the page to share a counting helper with the tree builder, since both ask similar questions. That would be a wider change, though, and would mix a rename with behaviour changes. I map the names the same way the sibling files do. Server becomes ServerNode in both the computer count and the HBA count. ExternalDisk becomes RAIDNode, as DiskArray and RAIDPeripheral do elsewhere. The tape drive becomes TapeDriveNode. The SAN library becomes AutomationNode, matching TapeLibrary. The other library becomes AutoLoaderNode, matching TapeRobot. For SAN infrastructure, the hub becomes BridgeNode, the fibre switch becomes SwitchNode and the array becomes SubSystemNode.

That last choice needs a second look. The SAN topology check in the sibling code maps its external storage array to RAIDNode, while here the SAN array goes to SubSystemNode. If SubSystemNode is not what actually represents an array in the new model, the infrastructure total would quietly drop arrays. I also need to confirm that ServerNode entries really are the ServerNode class. Otherwise the cast in the HBA loop would throw at runtime, not just give a wrong count.

There is an overlap to watch. After the rename, both the automation count and the external tape count include AutomationNode. That matches the old code, where both used SAN_ExternalTapeLibrary, so the two figures overlapping is not new. Within each sum, the three node types should be distinct, so nothing is counted twice, as long as GetNodes filters strictly by type. When network.Node is null, every property still returns 0 without calling GetNodes. The inline examples (1 hub, 2 switches, 3 arrays give 6; 2 drives, 1 SAN library, 1 other library give 4) still describe the sums correctly. Any other code that references the removed member names also has to move, and a full build will show where.

A test should build a small project with a known number of each node type: servers with a known number of storage controller cards, RAID devices, bridges, switches, subsystems, tape drives, automation units and autoloaders. It should then check each property's intData against the expected totals, including the 1+2+3 and 2+1+1 cases above. It should also check that all counts are 0 when the network has no node.